After a friendly duel, the client needs to know which players' pledges changed, so their pledge data can be refreshed. Right now nothing keeps track of these players. Each affected player should be recorded once, even when they come up several times, so none is missed or handled twice.

This class already keeps per-session state such as m_lastBattleResults and m_matchmakingFriendID. It also has Issue…Order methods that send messages straight to the realm, for example IssueVikingOutpostBuyInOrder. But it has no place to collect players whose pledges changed in a duel. Duel results now carry LeftPlayer and RightPlayer, each with an AvatarID, so the caller has IDs to report. The same player may show up in more than one result before anything consumes the list. I'll keep a readonly HashSet<int> of player IDs, so repeats are dropped without any extra checks. I'll expose a public method that only adds an ID to it.

I won't send a realm message for each ID, the way the Issue… methods do. That would send duplicates and tie the record to realm traffic. Probably the callers should skip null players, since the client's own reading of a result leaves both null. Someone still has to read and clear the set, and that needs a look. A test should check that adding the same ID twice leaves one entry.